The public thumbnail class in the image helper is misspelled as "ImageIhumbnail". Callers have to type this typo and it looks wrong in IntelliSense and docs. Rename it to ImageThumbnail everywhere it is used, so the API reads correctly and matches the name MakeImageThumbnails already uses.

The IImageHelper interface declares GetImageThumbnails as returning ImageIhumbnail[], and the class itself is declared under that name with Image and Size properties. The "I" in place of "T" is unclear. It most likely comes from a slip of the keyboard, or from confusion with the interface naming prefix. The summary comment even says "Thumbnail image", so the intended name is plainly ImageThumbnail. Since this is a public type, there is no point keeping the old name as an alias or an obsolete wrapper. That would only keep the typo around. A straight rename is simpler.

The rename has to reach every use. That means the interface signature, the class declaration, the Thumbnails field in ImageHelper, the new ImageIhumbnail() in the projection inside MakeImageThumbnails, and the return type of ImageHelper.GetImageThumbnails. Other projects or callers that name the type would break at compile time, so I still need to search the whole solution for the old name. There is no behavior change, so I need no new test. The build succeeding, and existing tests that call GetImageThumbnails, are enough.